The server data service implementation refers to the `ApplicationData` object context in the `LightSwitchApplication` namespace. The generated context class probably lives in `LightSwitchApplication.Implementation` now, so the reference no longer resolves, or it resolves to the wrong type. The server project should build and create its intrinsic-data object context from the correctly namespaced `ApplicationData` class.

`ApplicationDataServiceImplementation` derives from `DataServiceImplementation<LightSwitchApplication.ApplicationData>`. Its `CreateObjectContext` override both returns and constructs `LightSwitchApplication.ApplicationData`, passing in an entity connection string built from the executing assembly's csdl, ssdl and msl resources for "_IntrinsicData". The context type is probably generated into `LightSwitchApplication.Implementation` now. In that case the fully qualified `LightSwitchApplication.ApplicationData` either fails to compile or points at a different type with the same name. I keep the fully qualified form and do not rely on a using directive, because a short `ApplicationData` could be ambiguous with a same-named type in `LightSwitchApplication`. The same qualified name has to appear in all three places: the generic base argument, the override's return type and the `new` expression. If they differ, the override signature no longer matches the base.

The resource paths, the provider "System.Data.SqlClient" and the trailing `true` argument stay as they are. Other generated files that name the context type probably need the same namespace and still need a look. To check the change, I would build the server project and confirm that a data service call opens the intrinsic database through a context of the `Implementation` namespace type.